Opening a saved settings file does not bring the screen back to what was saved. Check boxes that were saved with a value can come back changed once the monitor type and other drop-downs are restored, and text fields on the save-popup panel are not restored at all. Someone who saves a configuration, starts over and opens it again should see exactly the settings they saved, apart from unit serial numbers, which the settings file leaves out. Otherwise a user can reload a configuration, trust it, and send out settings they never chose.

The load routine reads every record of the settings file into three parallel arrays and then makes three passes over them. Each pass skips records where the type, name or value is empty. The first pass sets check boxes, the second sets combo box SelectedIndex values, and the third sets text. For each record it looks the name up with Controls.Item on pnlMonConfig, pnlValve, pnlPrimaryInput and pnlSavePopup in turn. Where a panel has the control, it sets it, and where Controls.Item returns Nothing it moves on.

The check box problem comes from the pass order. Setting SelectedIndex on a combo such as the monitor type probably fires a change handler that applies that type's defaults, and those defaults include some check boxes. Because the check boxes were already restored in the first pass, the combo pass can then overwrite them with defaults. The text box problem is simpler. In the text pass the pnlSavePopup lookup assigns tb and then does nothing with it, so any text box on that panel keeps whatever it held before the load.

I want combos first, then check boxes, then text. Combos go first because they are what triggers the defaults. Check boxes come next so the saved state wins over those defaults, and text stays last so nothing later overwrites it. I could instead suppress the change handlers while loading, or hunt for the handlers that touch check boxes and guard them. Both would spread the fix across event code I would have to audit, and suppressing handlers might also skip setup the screen needs, such as enabling controls or filling dependent lists. Reordering the passes keeps the handlers' side effects and just lets saved values land after them. The explanatory comment moves with the check box pass and says why the order matters. The save-popup text fix is the same three lines the other panels already use.

There are edge cases. I still need to check whether any check box handler changes a combo. If one does, this order could now undo a saved combo, so I should look at the CheckedChanged handlers on these panels. Records with an empty value are still skipped, so a text box saved empty keeps what SetScreenDefaults left rather than being cleared. That behaviour stays as it is, so a round-trip test should not rely on empty text fields. The Boolean conversion of "True" or "False" on check boxes and the integer conversion for SelectedIndex are unchanged.

Nothing in the save path has to change for this. The test, though, needs a way to answer the Save and Open file dialogs with a path, so the UI test helper has to recognise the file dialog, type a queued path into it and press the button. Otherwise a dialog left open blocks the run.

The test should set a non-default monitor type, a valve model and a sensor input type, and alongside them check boxes that those selections would otherwise default differently. It should also set text on the panels, including pnlSavePopup. It then captures every check box, combo index and text on the four panels, excluding the current serial-number boxes. After that it saves, presses Start Over, and confirms the screen differs so the test is meaningful. Finally it opens the file and asserts that the captured values match the saved ones exactly and that the "Screen updated with saved settings." message appears.